Several COUNT(*) lookups in the data-access layer give the count column the alias "cunt" and read it back into a local variable named strInsert. The alias is a crude word that shows up in SQL text, logs and the code, and the variable name says nothing about what it holds. Please give the column a neutral alias and the variable a name that describes a count. Behaviour must not change: the same rows get counted, inserted or updated as before.

The emap_live method, IsNoEventMonitor and SetEventPos each run a "SELECT COUNT(*) AS cunt" query through DA.GetInfoData. Each one reads Rows[0]["cunt"] from the first table as a string into strInsert and compares it with "0". In the two setters, "0" leads to an INSERT and any other value to the other branch. IsNoEventMonitor returns true on "0". The alias is a vulgar word, and strInsert is a misleading name because the value is a row count, not an insert statement. I am renaming the alias to "cnt" and the variable to strCount.

The alias in the SQL string and the column key in the indexer are coupled by name. If I rename one and miss the other, Rows[0] has no column by that name and the lookup probably throws at runtime. The compiler does not catch this. So in every method I change the format string and the indexer together. The same pattern appears in IsMapNameExist in another class against privilege_floor, and I change it in step. It is worth searching the project for any remaining "cunt" strings, including stored SQL or reports that might use the alias. I keep the "0" string comparisons and the query structure as they are, so behaviour should stay the same.

Tests should run each method against a database with zero and with non-zero matching rows. SetEventPos and the emap_live setter should insert only when no row exists. IsNoEventMonitor should return true only for zero. IsMapNameExist should report existing names. These tests fail quickly if any alias and indexer pair no longer matches.